When adding disc titles, cancelling partway through the add loop can release items that were already added to the media list, or release duplicates a second time. Only prepared titles that were never handled should be released on cancellation or failure.

Today `unownedPreparedItems` holds everything `CreateMediaItemsAsync` returned. The loop then either moves each item into `_mediaItems` or hands it to `ReleaseAsync`, but the variable still refers to the full set. The cleanup path, probably a catch or finally that releases whatever `unownedPreparedItems` holds, then sees every prepared item. If `ThrowIfCancellationRequested` fires mid-loop, that cleanup releases titles the window now owns and releases duplicates again.

I will copy the results into a mutable list and point `unownedPreparedItems` at it. I will iterate over a snapshot and remove each item before I add or release it. That way the cleanup only sees items that were never handled. Removing first also means an item whose `ReleaseAsync` throws is not released a second time. I still need to confirm the cleanup reads `unownedPreparedItems` and is not changed elsewhere. A test should cancel after some items are added and check that only the remaining ones are released, each exactly once.